The enum's members Vector, Raster, bmp and svg (and its alias Svg) each carry their own value, though each is really one of the two existing kinds: undecoded file bytes (Data) or a decoded raster image (Image). Code that handles only Data and Image misses them. Callers should get the matching behaviour.

Today the enum gives Data 0 and Image 1, then gives Vector, Raster, bmp and svg their own numbers, 2 to 5, with Svg as an alias of svg. Those four names are only other ways to say one of the two real kinds: vector and SVG images are kept as their file's bytes, and raster and bitmap images are decoded. Any code that branches only on Data and Image probably treats the other four as unknown. I could add them to every branch that reads the enum, but that repeats the mapping at each use. Instead I make each name an alias: Vector and svg equal Data, Raster and bmp equal Image. Svg still points at svg, so it becomes Data too. The doc comments will say which kind each name stands for.

The catches need checking across the project. A switch that has both case Data and case Vector, or both Image and Raster, stops compiling because of duplicate case values. The numbers 2 to 5 stop matching any named member, so any stored or serialized values with those numbers need a look. ToString on an aliased value may give any of the matching names. A test should check that Vector, svg and Svg equal Data, that Raster and bmp equal Image, and that their underlying values are 0 and 1.